Calling ToXml on an object that was read with FromXml throws a NullReferenceException whenever the source XML left out any optional simple element, such as SalesDesc, Max or ExternalGUID. A common flow is to read a message, change it and write it back, and that flow fails. Absent scalar elements should be skipped when writing, exactly as unset ones are. The output for objects built through the initialising constructor should not change. The same failure exists across the sibling item classes, so they should all behave the same way.

Right now ToXml walks the fields in a fixed order and writes a child element for each simple value whose IsSet() is true. It calls IsSet() directly on _name, _isActive, _manufacturerPartNumber, _isTaxIncluded, _salesDesc, _salesPrice, _purchaseDesc, _purchaseCost, _buildPoint, _max, _quantityOnHand, _totalValue, _inventoryDate and _externalGUID, with no null check. That only works because the init-true constructor gives every field an empty, unset value object. An instance that FromXml produces leaves the field null for every element the input did not contain. So writing such an instance back out dereferences null on the first missing scalar.

I see two ways to fix this. I could make FromXml, or a post-step after it, fill in empty value objects for every absent field. That would bring it in line with the constructor contract, but it changes what FromXml hands back. Code that tells "absent" apart by testing a field for null would then quietly break, and I would have to change every reader. The smaller and more local fix is to treat null the same as unset inside ToXml by guarding each scalar with a null test before IsSet(). That leaves FromXml alone and does not change what existing callers see. It also matches what the neighbouring classes need, which follow the same generated-looking pattern and have the same problem.

Output should otherwise stay the same. Element order is decided by the order of the blocks, and I am not moving any of them. A field that is set but whose ToXmlString returns null still gets an empty element appended, as the comment at the top describes. A non-null unset field still produces nothing. Null now produces nothing as well. The reference and aggregate blocks in between, such as the barCode, parentRef, unitOfMeasureSetRef, salesTaxCodeRef, incomeAccountRef and assetAccountRef blocks, only append when the built node has children. I need to check whether they already cope with a null field before I treat this class as fixed. If any of them dereferences its field unguarded, it has the same failure and needs the same guard.

The same change is needed across the sibling classes: the other item add, mod and ret types whose ToXml has the identical scalar pattern. Several of them carry doc comments on ToXml or the constructor saying that ToXml relies on the scalars being non-null. Those comments become false after the fix and need rewording to say that a field left null by FromXml is skipped. I'll check this class's own comments for the same claim. I also want to search for any other method in these classes, such as a clone or equality helper, that calls IsSet() on scalars in the same unguarded way. It would break on FromXml output for the same reason.

There is one edge case I'm deliberately not changing. Guarding against null means that ToXml on a FromXml instance cannot tell "absent in input" apart from "present but unset". Both produce no element, which is the outcome round-tripping wants.

Tests should pin down a few things. FromXml on input that has only, say, Name and then ToXml must not throw, and must emit exactly the elements that were present, in the original order. FromXml on a fully populated message, followed by ToXml, should reproduce the same elements in the same order. An instance built with the init-true constructor, with a few properties set, should serialise the same as before. A set value whose ToXmlString is null should still produce an empty element.